When LoginT fails because the user id or password is refused, or because it times out, it sets ReturnCd to -1. The jobs that run after it read other values, so they do not see the failure. A refused login should end as 9 and a timeout or system error as 8, each with its message, so a follow-up job like GetIPOPOSubscribeStatusT stops and reports the login error.

LoginT loops until it sees the member page, the credential-refused text, or m_option_timeout passing on the stopwatch. Both failure branches set mess and then ReturnCd = -1. The summary comment gives the codes as 1, -1 and 8. The jobs that call LoginT probably branch on 9 for a refused login and 8 for a timeout or system error, so -1 matches neither. A job then carries on as if logged in instead of ending with the login's mess. Mapping -1 inside each caller would spread the special case around. I would rather have LoginT return the codes the jobs already expect: 9 for the refused id or password and 8 for the timeout, which matches the existing system-error code. The summary comment needs to be updated to match.

The existing test asserts -1 after a wrong password, so it needs to expect 9. It should also run GetIPOPOSubscribeStatusT("IPO") after the failed login. There it should pin errmess to "失敗(Login認証エラー)" and Plist to empty, showing that the job ends on LoginT's failure. I should also check whether any other caller still compares ReturnCd with -1.